Three test classes (TopicTests, TopicSyncTests, TopicAttributeTests) each repeat the same setup: load the renderer and 3D module assemblies and start a new project. Their teardown has already drifted apart. Only TopicTests clears VdcProject.dynSketchForm. Every test should start and end on the same fresh-project state, defined in one place.

Right now each class implements IDisposable and has its own constructor. Each constructor calls Assembly.Load for "vm-viewer" and "VdcModuleVm" and then VdcProject.Instance.NewProject(). Teardown differs by class. TopicTests sets VdcProject.dynSketchForm to null before starting a new project. TopicSyncTests and TopicAttributeTests only call NewProject() again. That means a sketch form left by a sync or attribute test can probably leak into whatever test runs next.

I'll add an abstract base class, FreshProject, with a protected constructor that does the loads and the new project. Its Dispose will clear dynSketchForm and then call NewProject(), which is the fuller teardown that TopicTests already uses. I'm making Dispose virtual so a subclass can extend it if it needs to. I prefer this over an xUnit class fixture because a fixture would share one instance across the whole class, and the point here is a fresh project for every test. All three classes then derive from FreshProject and drop their own setup and teardown. It's worth checking that no test depends on dynSketchForm surviving teardown. The Reflection imports in those files may also no longer be needed.